Opening the binary manual-operation dialog (FormBHand) for a point number that has no channel in eaTab does not simply close it again. The dialog should close as soon as it opens, connect and poll nothing, and make ShowDialog return Cancel, matching the analog dialog, FormAHand, so callers can handle unknown points cleanly.

Right now, when eaTab has no entry for pio, Init calls Close() and returns from inside the constructor. At that point the form probably has no window yet, so Close() likely achieves nothing, and a later ShowDialog still shows the form with m_ea null. Worse, InitializeComponent runs only after KommInit, so the early return also skips it. FormBHand_Load then sets lblWert.Text and rbAuto.Text on controls that were never created.

I will move InitializeComponent to the top of Init so the controls exist on every path. Init will only return early when ea is null. The closing moves into FormBHand_Load: if m_ea is null, it closes before touching any text or state. Closing a modal form during Load should give DialogResult.Cancel. FormAHand needs the same constructor-to-Load move. The test should open both dialogs with a pio that has no channel, such as 0x01019999, and assert that ShowDialog returns Cancel.